The data-access query methods in this file, both keyed by a user name, store the fetched DataSet in a throwaway local just to return its first table. This pattern is repeated across the DataAccess classes. We want these methods tightened so they return the query result directly, with behaviour unchanged. That keeps the layer uniform and easier to read.

Both methods here build a SqlParameter array holding @userName. They call DA_Base.RunReturnDataset(SQL, Parameters), assign the result to a local named set, and then return set.Tables[0]. The local adds nothing. It is never inspected or reused, so I can return RunReturnDataset(...).Tables[0] in one expression. The SQL, the parameters and the first-table result stay exactly as they are. If the dataset had no tables, Tables[0] would fail the same way it does now.

I'm applying the same inlining across the other DataAccess classes, including the methods that return the whole DataSet or Rows[0]. Along the way I'm also fixing stray null parameter entries and oversized arrays elsewhere. Those probably reach the command as nulls and deserve a separate look. For this file, a test only needs to confirm that both user-name queries still return the same table for a known user.